When the test-configuration model is created, it picks up the saved selections for single-fiber, transceiver and multi-fiber tests from the repository, but not the selection for multi-fiber transceiver tests. That choice is lost and has to be made again. It should load like the others.

The constructor copies each saved selection from TestConfigRepository into the model: SingleFiberSelectedTestConfig, TransceiverSelectedTestConfig and MultiFiberSelectedTestConfig, then SelectedTestConfig and SelectedTestConfigKeys, before setting MfCompatibility to Both. The repository also has MfTransceiverSelectedTestConfig, but the constructor never reads it. So the model's copy probably keeps its default value, and whatever the user last chose for multi-fiber transceiver testing does not appear. I assign it in the same block, right after the multi-fiber line. I prefer that to reading the repository lazily somewhere else, because every sibling is set the same way and this one should match them.

I still need to check a few things. The repository value may be null on a fresh install, so code that reads the property must handle that. Any path that writes these selections back to the repository probably needs the matching entry too. A test should set a value in the repository, build the model, and assert that MfTransceiverSelectedTestConfig equals it.